The loan page's PDF export code no longer compiles against the PDF library version the project now uses. Every place that picks a colour through the all-caps static members on BaseColor (BLUE, ORANGE, WHITE, BLACK) fails, because that version exposes those colours under Pascal-case names. This breaks the loan summary, the single-loan document and the company report with its table headers, alternating rows and Grand Total footer. The exports should build again and keep exactly the same colours, fonts and layout as before, so users see no difference in the generated PDFs.

The page builds several PDFs with FontFactory.GetFont and PdfPCell. The colour in each case except the alternating grey row comes from a static member on BaseColor written in all caps. The summary uses BaseColor.BLUE for amountStyle. The single-loan document uses BaseColor.ORANGE for its title font. The company report uses BLUE for the company name, WHITE for the header cell font, BLACK for the data and footer fonts, and WHITE for both the non-alternate row background and footerBg. The library the project now references names these members Blue, Orange, White and Black, so none of those references resolve.

The fix is a straight rename at each use to the Pascal-case member. Each one keeps the same colour, so output should look identical. I considered building every colour with new BaseColor(r, g, b), the form the code already uses for the alternating grey (230, 230, 230). That would avoid named members altogether, but it adds magic numbers and invites drift from the library's own definitions. Keeping named constants matches how the rest of the code reads, so the new BaseColor(230, 230, 230) row colour stays as it is.

The same upgrade probably touches other identifiers here. Font.BOLD and Font.NORMAL sit right beside the colours, and Element.ALIGN_LEFT and PdfWriter.GetInstance appear too. I'm leaving them as written on this page. Whether they still resolve against the new package needs a compile to confirm. I also need to check whether the all-caps BaseColor members appear elsewhere in the project. The other affected files probably need the same treatment, and I should search the solution instead of relying on this page alone.

On edge cases, the alternating-row logic and the Grand Total footer behave as before. Only the colour expression changes, not the condition on alternate or the padding. I should make sure no colour is accidentally swapped in the rename, for example WHITE turning into Black on the header font. White text on the header is needed for it to read against the header background, and a mix-up there would only show visually, not at compile time.

For testing, the first gate is a clean build. Beyond that, a check that generates each export and asserts it produces a non-empty PDF without throwing would catch runtime issues. Ideally it would also confirm the header cell font colour is white, the company name is blue, and even rows have a white background while alternate rows use the 230 grey, so the visual output stays pinned down.